The Blood component's setup code uses meaningless local names for its animation frame-timing arrays: `value`, `value2` and `value3`. A reader cannot tell which array drives the common "r" sequence and which drive the horizontal and vertical sequences. The arrays should have names that say what they are, so the setup is easier to maintain. Behaviour must stay exactly the same.

When the "r" key is missing, the init block in Blood builds an int array of per-frame times. It registers that array under "r" in `frameTime` and fetches `SeperateAnimationSingle` from both itself and `subBlood`. It then fills a second dictionary with two more arrays under "h" and "v" and passes that dictionary to `horizonSprite.SetTimeFrames`. The arrays are called `value`, `value2` and `value3`. Only the dictionary keys show what each array is for, so the intent is hidden. The same kind of naming cleanup is going on in neighbouring classes.

I'll rename them `frames`, `horizontalFrames` and `verticalFrames`, taking the names from the keys they are stored under. I'll also update the three `Add` calls that use them. The array contents, the keys, the delegates and the order of calls stay the same. I'll leave `dictionary` and the rest of the method alone to keep the change small. These are method-local names, so nothing outside the method refers to them and no other code has to change. No new test is needed. Any existing check should still find the same frame arrays under "r", "h" and "v".